Several null checks in CustomTourUI cast Unity objects to bool explicitly, such as in the check on currentlyVisibleScreen and the one on matchSelectionScreen. These casts are noisy and unidiomatic. The checks should read like ordinary Unity code while keeping exactly the same behaviour.

Right now the screen-switching code checks currentlyVisibleScreen with an explicit (bool) cast before hiding the previous screen. The back-navigation branch checks matchSelectionScreen the same way. In Unity, a UnityEngine.Object already converts implicitly to bool, and that conversion is the one that treats destroyed objects as false. So writing the bare reference in the condition gives the same result as the cast. The cast is only clutter. I drop it rather than switching to a comparison with null. An explicit comparison goes through Unity's overloaded equality operator and also handles destroyed objects, but it would change the wording more than needed and drift from how the rest of the code reads.

The edge case that matters is a screen object that has been destroyed but whose reference is still held. The implicit conversion still returns false for it, so SetActive is not called on a dead object. Other files do not get the same cleanup. I should probably grep the whole project for remaining (bool) casts on Unity objects. No behavioural test is needed beyond confirming that screen switching and back navigation still work.